The question manager's field and local names are hard to read. The per-player backup list is called `questionsList2`, which says nothing about its purpose. The custom-question counter is misspelled as `coustomCount`. Loop variables are named `tmp` and `iterTmp`. Anyone reading the refill logic or the custom-question storage has to work out what each name means. I want these names to say what the values are, with the spelling fixed. Behaviour must not change: players' saved custom questions and their stored count must still load exactly as before.

Right now `QuestionsManager` keeps two arrays of per-player lists. `questionsList` holds the questions a player has not yet been asked. When it empties, it is rebuilt from `questionsList2`, which holds that player's full set and is filled alongside it at setup. A comment already calls that second array the player's whole pool. The name `questionsList2` hides that, so `questionsPool` is the obvious name. The counter `coustomCount` is read from `PlayerPrefs` in `Awake`, used to number the `Custom` keys on add, walked on load and on remove, and written back in `OnDestroy`. It is just a misspelling of `customCount`.

This is a rename and nothing more, so the main risk is changing something that is stored. The `PlayerPrefs` key strings "CustomCount" and "Custom" + index are data, not identifiers. They must stay exactly as they are, or existing players lose their saved questions. I am renaming only the C# field and locals. Every string literal stays untouched. All these fields are private to the class, so no other script should reference them. A quick search for the old names before building still confirms that.

I am also renaming the locals. In the loader, `tmp` iterates over `Resources.LoadAll("Texts")` and is cast to `TextAsset`, so `asset` fits better. In `RemoveCustom`, `iterTmp` snapshots the count before the loop decrements the field. `count` is clearer. The snapshot still matters, because the loop bound must not shrink while `customCount` is being decremented. I keep that structure instead of looping on the field directly. Otherwise only half the keys would be deleted.

The same cleanup applies to a few neighbouring scripts. `BombManager.ResetCountdowning` has a parameter spelled `pleyers`, which sits right next to a field called `players`. Naming it `playerCount` makes the two easy to tell apart in the `timeToBoom` expression. `InputManager` parses the typed player count into `tmp`. `BackgroundChange` holds an `Image` under the name `spriteRenderer` and has a `compareColos` helper with a typo. These are renames only, and every use site inside each method must be updated together. `ResetCountdowning` is public, so I need to check whether any caller passes the argument by name. That is probably not the case, but I will confirm it.

Nothing observable should change, so the check is mainly that the project compiles and that stored data round-trips. To test: add a couple of custom questions, quit so `OnDestroy` writes the count, and restart. The same entries should load under the same keys. A player's question list should still refill from the pool once it is used up, and `RemoveCustom` should still delete every `Custom` key from index 0 up to the old count.